In the switch-month form, picking a module in the inventory grid's new row and then pressing Cancel throws an exception under Mono. The stored switch-inventory rules are not restored. Cancel should always bring back the saved rules (for example TXF.3101 and MXF.3101), whatever row was current.

Today the restore path calls LoadAccountList to refill the list. It then rebinds the grid by setting _dgvSwitchInventorySource.DataSource back to typeof(SwitchInventoryViewModel). The existing comment says the list must be filled before rebinding, because Mono treats adding the first row to an empty bound list as a user-added row. The new failure is a separate case. When the current row came into being through the grid's new row, because the user picked a module there, unbinding makes Mono move the current cell to a row that no longer exists, and it throws. So the new row has to be collapsed before the source is swapped. OrderSettingForm.SetGridList probably does exactly this collapse-then-bind, so I would reuse it with dgvSwitchInventory and the source, passing null for the list, rather than hand-code the ordering here. I still need to check how SetGridList treats a null list and that the binding ends up the same as the old DataSource assignment.

The test should open the form with two stored rules and switch to the second tab. It then picks "TX" in the new row's dgvColumn_siMonthMode and clicks btnSiCancel. Finally it asserts that the non-new rows hold TXF.3101 and MXF.3101, in that order.